The DSF situation query is broken. When the program asks the city about a sent batch, the reply is not read: the batch number and success flag never come out, so the Consultar Situação tab cannot show whether the batch was processed. The program is also gaining a second layout, the ABRASF text file. It needs to show the CNPJ and RPS count of whichever batch is loaded, and fill the same RPS grid, without caring which layout produced it. Both layouts should show this the same way, with the same grid columns.

Today DSFLoteRPS exposes CnpjLote and QuantidadeRps as ordinary properties. LoteRPSBase declares NumeroLote and InscricaoMunicipalLote but neither CnpjLote nor QuantidadeRps, so code that holds a batch through the interface cannot ask for its CNPJ or RPS count. The interface is gaining both properties, so DSFLoteRPS has to declare that it implements them. QuantidadeRps stays derived from pListaRPS.Count, and the setter documentation already says assignment has no effect.

The method that reads the consultation reply registers the ns1 prefix as the bare string "lote" and looks for ns1:RetornoEnvioLoteRPS/Cabecalho. That is the send reply's root, not the consultation reply's. It is also probably in the wrong namespace. So header comes back Nothing, and the next call, header.SelectSingleNode("NumeroLote"), probably fails with a null reference before Sucesso is ever read. I will register ns1 as the namespace the WsNFe service actually uses. I will point both the Cabecalho lookup and the Sucesso lookup at RetornoConsultaLote. I will leave NumeroLote and Sucesso as unprefixed children, assuming they are unqualified in the reply; that still needs a check against a real response. A test should feed a sample consultation reply with Sucesso true and another with false, and check NumeroLote, the "Processado com Sucesso" path, and the failure path.

GerarDataTableRps builds its DataTable columns inline. The ABRASF layout needs exactly the same columns, because the program's grid binds them by name. Rather than copy the eight Add calls, I will build the empty table from a shared helper and keep the DSF row-filling loop unchanged. That keeps the names and types (NumeroRPS, the Decimal values, DtEmissao as DateTime) in one place. A test can assert the column set and types that GerarDataTableRps returns for a small DSF batch.